Selecting a roll-map defect no longer builds because the call that draws the defect mask uses parameter names the extension method does not have. The mask should be drawn into the defect-mask image again, with blobs in zone colours when the setting asks for it.

Right now the roll-map selection path reads `defectFileR.CurrentEntry.DefectMatrix` into a local `fullMatrix` that nothing uses. It then calls `AsDefectMaskToByteBuffer` with the named arguments `aBuffer`, `showBlobColors` and `maskInverted: false`. The extension method names its buffer parameter `refBuffer`, and its zone-colour switch is probably `showBlobsInZoneColorsAfterSelectionOfRollmapDefect`. I don't see a `maskInverted` parameter on it either, so this call cannot bind. I'll pass `refBuffer: imageBuffers.DefectMaskImage` and the setting under its real name, and drop the dead `fullMatrix` read.

Renaming the method's parameters instead would break any other caller that passes them by name, so I'll match the call to the method. Dropping `maskInverted` is only harmless if its default is also non-inverted, so I need to check that. The setting's value has to come from `ZoneProcessingSystemSettings.ShowBlobsInZoneColorsAfterSelectionOfRollmapDefect`, which the settings interface now declares. A test should check that choosing a defect fills `DefectMaskImage` at the reference entry's rows and columns. It should also check the output with zone colours both on and off.